The module's native imports cannot bind. Every extern declaration names an empty library and an empty entry point, so the first call into the C runtime, kernel32, crypt32 or advapi32 fails, and the module never finishes loading. Three of these "imports" take managed exceptions or an event handler, which no native function can accept. The exit-list pointers and the message-string conversions also truncate or mistype addresses on 64-bit. The module should load on first use, run its exit lists once in reverse order on unload, and handle strings and pointers at full width.

Right now each P/Invoke in Module1 carries `DllImport("")` with `EntryPoint = ""`. The runtime has no library to probe and no symbol to look up, so any call such as `_encode_pointer`, `memset`, `Sleep` or `CertEnumCertificatesInStore` throws at bind time. The static constructor goes through the load sequence, which allocates the exit lists with `_encode_pointer`, so loading dies almost at once. The fix is to name the real library for each group: msvcrt for the CRT calls, kernel32 for `Sleep`, crypt32 for the certificate and PFX calls, advapi32 for `CryptAcquireContextW`. I'll also drop the empty `EntryPoint` so each binds by its method name. A few names probably won't resolve by name in msvcrt, `@new` and the `__Cxx*` helpers for example, so those still need a check, as do `fn(string)` and `fo`, whose purpose is unclear.

Three declarations, `fn(string, Exception)`, `fp` and `fq`, should not be imports at all. They take `Exception` or `EventHandler`, and marshalling those to a cdecl function makes no sense. I'll give them managed bodies and drop the `Unmanaged` impl attribute. `fn` throws an `Exception` wrapping the inner one. `fp` throws one `AggregateException` holding whichever of the two arguments is non-null. If both are null, the aggregate is simply empty, which is still a throw and so still ends the call. `fq` subscribes the handler to both `DomainUnload` and `ProcessExit` on the current domain. That means the handler can fire twice in one process, so whatever is registered there has to be idempotent.

The exit-list fields `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. The slots don't hold callable function pointers, though. They hold values passed through `_encode_pointer`, which returns `void*`. Typing them `void**` says what they really contain, and it matches `bp` and `bq`, which are `void**` elsewhere in the module. The allocation sites in the two exit-list initialisers then cast to `void**` and no longer to the function-pointer type. Callers decode an entry before they treat it as a function.

In the exception-wrapping code and the message-cleanup path, the result of `Marshal.StringToHGlobalUni` is cast to `int` and then to `char*`. On a 64-bit process that drops the upper half of the address, and `wcscpy_s` would read from the wrong place. Keeping it as `IntPtr` and casting straight to `char*` preserves the full address. The wrapper offsets (4, 1036) and the 512-character limit stay as they are. Whether those offsets hold on 64-bit depends on the wrapper layout, which I'd want to look at separately.

I'm deliberately not rewriting the CRT calls in managed form (say, `memset` via `Unsafe.InitBlock` or `fread` via `FileStream`). The module is built around native buffers and `_iobuf*` streams, so binding the real functions is the smallest change that makes loading work. The managed bodies are only for the three signatures that could never have been native.

A test should pin down the whole load-and-unload cycle. After first use, `moduleInitialized` should be 1, all four init states should be `Finished`, `az`, `bb` and `bk` should be set, and both exit-list sizes should be 32. The lock should exist with a reference count of 2. Then I'd append two app-domain entries and one process entry through encode and decode, and call `DomainUnload` twice. The entries should run exactly once, app-domain entries in reverse order before the process entry. Afterwards the lock and its handle should be gone, the flags cleared, the startup state back to uninitialized, and `bo` zero. Tests must not run in parallel, since they share this static state.